The patcher has two faults. When a download fails and the retry logic gives up, the failure is counted twice toward the main operation error count, so it gives up sooner than it should. The pre-start storage check also compares the total disk size against the 5000 MB minimum instead of the space actually free to the user. As a result, a full disk passes the check and the download fails later. Both the error count and the space check need to reflect reality.

In FinalCallBack, a Failed localState always increments mainOperationErrorCount. The comment I'm adding reflects my understanding that CheckRetryOperation already counts a failure when it clears isProcessing, and I still need to confirm that in CheckRetryOperation itself. If so, a failure that reaches FinalCallBack through that path gets counted twice. Since isProcessing being false on entry seems to mark that path, I'll capture that flag before FinalCallBack resets it and skip the increment when it's false. That is less invasive than reworking CheckRetryOperation's counting. The edge case is a failure that arrives with isProcessing still true, and that one must still be counted once. A test should drive each path and assert a single increment per failure.

The disk check reads memTotalBytes, memTotalFree and memFreeUser from GetDiskSpace but compares memTotalBytes to minimumStorageSpace. Free space available to the user is what matters, so I'll compare memFreeUser, which respects quotas. The comment needs updating to match. A test should show that a large disk with little free space fails the check.